Each [Fact] in ClientTests carries a trailing comment numbering it J1 through J13. The labels say nothing the method names do not already say better, and they tie the tests to an ordering that nobody keeps up. Inserting, removing or reordering a test either leaves gaps and out-of-order numbers or forces renumbering the neighbours, which pads every diff. The test attributes should be plain, so each test is identified only by its descriptive name and the file reads the same whichever way the tests are arranged.

Right now every test in ClientTests is marked as a fact with a trailing comment numbering it J1 to J13. The numbers run in order from PcBangStartLoadsTheLoginPage down to TheChatOverlayShowsWhileTheStreamPlays. Nothing reads these labels: xUnit ignores the comment, and the tests are discovered and reported by their method names. The names are full sentences, like ALoadFailureOffersToConnectAgain or AWorkshopRunsOneWorkerPerNineDigitDevice, so they already say what each test covers far better than a short code does.

The trouble is that the numbering is bookkeeping that has to be hand-maintained. If I add a test between J5 and J6, I either break the sequence or renumber everything below it. Every renumbering touches lines that have no real change, and a stale number is misleading. If the J codes point to some outside list, I can't know from here that the list is still current. Even so, the method name is the more durable handle.

I could renumber the tests consistently or move the labels into the method names, but both keep the same maintenance cost. Another option is to turn them into xUnit traits such as Trait("Id", "J1"). That would make them filterable, but it adds metadata nobody uses and still needs renumbering. The simplest fix is to drop the comment and keep a bare [Fact] on each test. Before I do, I'll search the project for any J-code references, in docs or other comments, so I don't leave dangling pointers. That check still needs doing.

Every test body stays exactly as it is, along with its name, loops and assertions. The only change is the removal of comments, so the compiled assembly and the set of discovered tests are the same. Some tests loop inside one fact, for example over the flag values in WorkshopModeComesFromTheFlagOrTheExeName or the sizes "150" and "201" in the locale test. Those stay single facts, and converting them to theories is not part of this work. The numbered labels stop at J13 in the file, so there are no further numbered labels to strip.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and discovers the same thirteen tests under the same names, all passing as before.